The feed item rows in the main window have stopped responding. Each row comes up blank instead of drawing its text. Clicking a linked item doesn't open it. Hovering over the link area doesn't change the cursor or the highlight. When the pointer leaves a row, the hover state isn't cleared. The handlers for all of this are still in FeedItemControl, but nothing seems to call them. I want painting, click-to-open, hover feedback and the leave reset working again on every feed item, because without them the feed list is unreadable and the links are dead.

FeedItemControl has four event handlers that hold all of its visible behaviour. FeedItemControl_Paint draws the row. FeedItemControl_MouseClick opens the URL on a left click, but only when m_url is non-empty and the point is inside m_hotspot. FeedItemControl_MouseMove toggles the hover state against the hotspot bounds. FeedItemControl_MouseLeave resets m_IsNewItem and sets the cursor back to IBeam. None of these subs has a Handles clause. Unless some other code does an AddHandler on them, they never run, which matches the symptoms exactly. The same pattern shows up on MainForm, whose OnFormClosed, OnFormMouseMove and OnFormMouseUp also lack Handles clauses, so they need the same treatment in the same pass.

I could wire them with AddHandler in the constructor or in the designer file. But other handlers in the project, such as AboutForm's Load and CaptureWindow's picView.Click and UpdateTimer.Tick, are wired declaratively. Adding "Handles Me.Paint", "Handles Me.MouseClick", "Handles Me.MouseMove" and "Handles Me.MouseLeave" keeps that style and puts the wiring next to the code. Before I do this, I need to check that nothing else already calls AddHandler on these subs, for example in the designer partial. If something does, every event would fire twice: a double paint, and worse, a link opened twice per click.

The bodies stay as they are. The click still requires the left button, a non-empty m_url and a point inside m_hotspot. The leave reset only runs while m_IsNewItem is set. A test should cover several cases. The control should paint its content. A left click inside the hotspot should open the link exactly once. A click outside the hotspot, a right click, or a click on a row with no URL should do nothing. Moving out of the hotspot and then leaving the control should restore the IBeam cursor.